The reader test classes each repeat the same setup and teardown. Every one of them keeps its own form field, calls Ui.Begin() in its constructor, and closes the window in Dispose while Globals.exit is set, so the delete question is skipped. Several tests also read ErrorLog.txt by building the path by hand. In the Flow tests, the loopback-port probe is written out twice. This copy-paste makes the suite harder to keep consistent. I want the shared window lifecycle, the log read and the free-port lookup each defined once, and the tests' behaviour left as it is.

Right now FlowTests, ScheduleTests, WatchTests and ConnectionTests each implement IDisposable the same way. Each holds a private FormMain form and calls Ui.Begin() in its constructor. Each Dispose sets Globals.exit, closes the form, and clears the flag again. FlowTests also closes its HttpListener in Dispose. Separately, FlowTests finds a free loopback port twice: once inside Serve, and once inline in the unreachable-URL test, where it starts a TcpListener on port 0, reads the port and stops it. Both FlowTests and ScheduleTests read ErrorLog.txt by combining the base directory with the file name.

My plan is an abstract FormTest base next to Ui. It owns a protected form, calls Ui.Begin() in its constructor, and has a virtual Dispose with the exit-flag close. I'm using inheritance rather than an xUnit fixture because each test opens its own window through Db.Open and assigns it to form. A shared fixture would tie the window's lifetime to the class instead of to each test. A protected field keeps the existing `form = Db.Open(...)` lines working unchanged. FlowTests overrides Dispose and calls base.Dispose() before closing the server. The order matters little, but the window should be gone before the listener it may still be using.

For the log, Ui gets a static ErrorLog() that returns the file's contents, and the assertions call it. In FlowTests I pull the probe into a private static FreePort(). Serve and the unreachable-URL test both use it. The race where the port is taken again after the probe stops is the same as before, so that risk doesn't change.

While I'm in the helpers, Ui.Set looks unused, so I'll drop it. Db.Execute also probably has no callers outside Db, so I'll make it private. I still need to check that no other test file uses either one. No new test is needed. The existing Facts have to keep passing unchanged: the window closes without the delete question, the server is closed after every test, and the log assertions still find their text.